The private error flag in the Demo class is misspelled as "_errorOccured". The typo shows up wherever the flag is set or checked: initialization, the loading and rendering failure paths, and the top of Run. It makes the code harder to search and looks careless. The flag should be spelled correctly everywhere, and nothing about when errors are flagged or how they are handled should change.

The Demo class keeps a private bool, _errorOccured, that records whether something went wrong. Initialization sets it to false in a try block and to true in the matching catch. LoadDemo's catch sets it, and so does the render path's catch just before it calls Paint and prints the exception. Run checks it at the top to print "Error!" and block. Run checks it again after LoadDemo, and when it is set it re-enters Run so the error path is taken. The only problem is the spelling. I'll rename the field to _errorOccurred and update every read and write in the class.

It is a private field, so code outside the class can't refer to it, and no other file should need to change. I'll rename the declaration and all of its uses together so the build stays consistent. No new test is needed for the logic, because the flag keeps the same type, default and meaning. Compiling is the real check: a use I missed would fail to resolve. After that, running once should confirm that the load-error path still prints "Error!".